The MinLnv V3 client wrappers return coded values in their responses: the animal group in dier details, the success indicator on a processing result, and the delivery medium of an information product. These come back without readable descriptions, so a caller sees a code but not the Dutch label that goes with it, such as "Rund", "Ja" or "E-mail". Please make these coded fields carry their human-readable description, as other coded values already do. Callers need it to show meaningful text instead of raw codes. Extend the tests to confirm it.

The tests already exercise three V3 flows. The dier details flow checks state, birth date and whereabouts. The machtigingen flow checks the SUCCESS state of an added authorization. The infoverstrekking flow only checks that a product with code "MRKHER" exists, alongside the delivery address city and the order. None of them look at the description of a coded field. That is probably because the response mapping fills in only the enum or code for pAnimalGroup, pProcessingResult.pSuccesIndicator and pMedium, and never resolves the label. I still need to check how those code types are built, and whether pDescription exists on them but is left empty or is missing entirely.

The cleanest route is to fill pDescription wherever the service response is converted into these objects. One option is to take the description text straight from the SOAP response when it is present. The other is to look it up in whatever code table the other coded fields already use. I would rather reuse the existing lookup than hard-code labels in each wrapper. That keeps "Rund", "Ja" and "E-mail" defined in one place. I need to look at how pState gets its value, since it already exposes pEnum, and follow the same pattern.

The test doubles behind mNew probably have to return these codes. That way the expected descriptions come out of the mapping rather than being stubbed in directly. In the infoverstrekking test, mRequestInformationProduct seems to return a base or interface type, so reaching pMedium needs a cast to InformationProduct. Single with the code predicate also makes the test stricter than the earlier Contains, because it now fails if MRKHER appears twice.

The tests should pin the description for one representative value of each field. For cattle that is "Rund". For the success indicator on a successful add it is "Ja". For the MRKHER medium it is "E-mail". One edge case needs checking in the code: an unknown or missing code should leave the description empty and not throw, since pSuccesIndicator or pMedium may be absent in some responses.